The upload verification at the end of the Google Drive backup provider uses variable names that are hard to follow. Three of them are `local` (the computed MD5), `remote` (the size Drive reports) and `md5Rv` (Drive's checksum). Nothing in these names says which one is a size and which is a hash, or which side each comes from, so the mismatch check is easy to misread. The names should make this plain, and the behaviour must stay exactly the same.

At present the method hashes the uploaded bytes into `local`, reads Drive's reported `size` into `remote`, and reads `md5Checksum` into `md5Rv`. A missing size falls back to `offset`, and a missing checksum is null. It then fails when `remote != offset`, or when the checksum is present and differs case-insensitively from `local`. On failure it tries a cleanup DELETE and throws CloudBackupException. On success it returns the tuple `(id, local, offset)`. None of this is wrong, but `local` and `remote` describe where a value comes from and not what it is, and `md5Rv` follows a different pattern. Reading the condition, you have to look back to see that one side compares sizes and the other compares hashes.

I'll rename them to `localMd5`, `remoteSize` and `remoteMd5`, so each name says both side and kind. The other option is to rename only the odd `md5Rv`, but that still leaves `local`/`remote` ambiguous. The rename has to be applied everywhere these variables are used inside the method, including the returned tuple. It stays local to the method, so callers are unaffected. Since this is a pure rename, the existing tests of verification mismatch and success should pass unchanged, with no new test needed. The fallback to `offset` and the case-insensitive comparison stay as they are.